The scenes that the test harness builds are missing several objects that the game looks up when running the defence-deck and pillage screens. Today a test cannot enter or leave defence mode from the territory, tap a hero slot or hero icon, press Back in the defence deck, or run the pillage search: the game code finds no camera clip, button, flag, effect or castle slot where it expects one. The built territory, dex UI and pillage scenes should contain these pieces, so tests can drive these flows end to end instead of failing on missing objects.

The builder already creates the DefenseDeckUI object with its DefenceDeckUI component and the territory root with MainScene, DefenceDeckMap and a Main Camera that has MainSceneCameraControl. The pillage root has its camera clouds, SearchItem and CastleParent. But the pieces listed below are not under these objects. There is no HeroIcon/Hero1 with Icon and Token, no Back button, no Arrangement/Arrangement/Pos/My/1..9 tiles, and no animation clips on the camera. Pillage has no SearchItem/Effect, no "UI Root/SW Flag AA2" and no Castle children. The game code probably finds these by path or name and stops when they are missing, so the flows that use them cannot run in tests.

I will build each missing piece with the same Node and Button helpers the file already uses. For the defence deck, I create the Icon and Token nodes and route HeroIconTouch and BackButtonTouch to the DefenseDeckUI object. On the territory root, I place nine tiles numbered 1 to 9, each wired to HeroTileTouch. On the camera, I add empty clips for the enter move (DC_001) and the exit move (DC_002). They are named as the territory scene name plus "_" plus the move, because that is how the code picks them. The name comes from Application.loadedLevelName at build time, so it depends on this builder running while the territory scene is the loaded one. That needs a check. The camera probably already carries an Animation component; GetComponent<Animation>() must not return null there, and I still need to confirm that.

For pillage, the flag needs one material per league. I size the SkinnedMeshRenderer's material array from the "imatching" list of the "plunder" sheet instead of using a fixed count, so it follows the data. That needs System.Linq. The castles go under CastleParent as Castle0 through Castle13, fourteen slots, before castleParent is assigned. The SearchItem/Effect child goes in as well.

Other tests also need to hold up when run together. Tutorial tests should stop leaving the battle-tutorial flag on. The profile ranking test should stop assuming a fixed server leaderboard. The new scene pieces should let a test enter and leave defence mode with both camera clips found, tap every hero tile and the hero icon, press Back, and finish a pillage search without missing-object errors.